Devices whose comms kit ships the second version of far-end noise reduction (smart cleaning) cannot use it today. The platform only knows the first version, which has enable, level and auto-enable settings. The second version is an on/off feature with two on/off settings of its own: cleaning of communication audio, and speech detection. Apps should be able to discover this feature on such devices and read and write its switch and both settings through the normal feature and effect-parameter layer, just as they already do for version one.

The string-to-key table in this file maps feature and parameter ids to a SoundCoreDeviceRepositoryKey, built from a VellaZa._etFeature value and a uint parameter index. For far-end noise reduction it covers only the v1 feature, eFeature_Effects_VIP_FarEndNoiseReduction, with its Enable, Level and AutoEnable indices. When the enricher asks the repository for the key of a v2 id, nothing resolves it, so the feature cannot be built or driven. The cause is a missing entry, not broken logic.

The v2 effect is a separate feature id, 0x3000000C, with its own parameter enum: Enable, CommAudioEnable, SpeechDetect. I could have added the v2 parameters under the v1 feature, but that would send them to the wrong feature id on the device, and the v1 indices mean other things. So I am adding three entries that follow the v1 pattern. FarEndNoiseReductionV2FeatureId maps to the Enable index. The two EffectParameterId strings map to CommAudioEnable and SpeechDetect. All three sit under eFeature_Effects_VIP_FarEndNoiseReductionV2. The key strings have to match the constants and the ids the new enricher passes to GetKey, character for character, because any typo only fails when the lookup runs.

The other pieces go in alongside this. The VellaZa enum values need adding. So does the feature-id map entry, and the SndCoreSetDict setter that writes the param id into paramIdDummy, the same as for the other comms-kit voice features. The enricher registration is needed too. A test should check that each of the three ids resolves to the v2 feature with parameter indices 0, 1 and 2. It should also check that the v1 keys still resolve as they did before.